Calling StartManager on UnitManager a second time with the same friend team throws. Only unitInfoList is reset at the start, so friendUnitInfoList keeps the friend units from the last call, and adding the same unit ids again fails. The same failure hits any team list that has a repeated unit id, because only the non-friend player branch skips duplicates today. StartManager should be safe to call again for a new battle or a retry, and no team list should crash on a repeated id.

StartManager clears unitInfoList and then fills it, and sometimes friendUnitInfoList too, from the battle data. Which lists it fills depends on the battle type. Both are dictionaries keyed by UnitId and filled with Dictionary.Add, which throws on a key that already exists. friendUnitInfoList is never cleared, so the friend-team loops re-add ids from an earlier call and throw. The doc comment already says this, and it also says only the non-friend player branch skips duplicate ids. The other loops, the friend battle unit data loop and the my-team loop, check only for null, so a repeated id in their source list also throws.

The main fix is to clear friendUnitInfoList next to unitInfoList at the top of StartManager. Each call then starts from a clean state, and whatever filled the list last time is gone. That fixes the repeat-call crash, but a single call can still get a list with the same id twice. I'll add a ContainsKey guard to each loop and keep the first entry. It costs little and matches the non-friend player branch. I could use the indexer to overwrite, but that silently keeps the last clone, while skipping keeps the first and matches the existing branch. I don't want try/catch around Add either, because it hides the intent.

The guards are per list: the unitInfoList loops check unitInfoList, and the friend-team loops check friendUnitInfoList. So the same id can still be in both dictionaries, as before, which is right because they are separate teams. Clearing friendUnitInfoList at start means any caller that relied on friend entries surviving a restart would now see an empty list until repopulated. I should probably check readers of friendUnitInfoList to confirm nothing expects that. The doc comment needs rewriting to say both lists are cleared and every team list skips duplicates.

A test should call StartManager twice with the same friend team and check that nothing throws and friendUnitInfoList has one entry per distinct id. A second test should feed each branch a list with a repeated UnitId and a null entry, and check that the first clone is kept and nulls are skipped.